When loading publications fails, the loading popup stays on screen. The error popup is pushed on top of it. Users end up with a stuck spinner behind the error message. On any fetch failure the loading indicator should close before the error is shown.

In this method the code calls App.LoadingPopupGosterAsync and then awaits BaroMedyaManager.YayinlarGetir(yayinlarAramaInfo). It hides the popup with App.LoadingPopupGizleAsync only on the line after that call. If the fetch throws, control jumps straight to the catch. The catch only pushes an IslemSonucPopup with ex.Message, so the loading popup is never dismissed. The same pattern shows up across many pages (Mevzuat, Hesaplama, Etkinlik, Duyurular and others), so I'm fixing it the same way everywhere.

I could move the hide call into a finally block. But in the success path the hide happens before ListeVeriKontrolu runs, and a finally would shift that order. A throw after the hide could also end up calling hide twice anyway. So I'll add LoadingPopupGizleAsync at the top of the catch, before the error popup is pushed. An exception after the success-path hide then also hides twice. That means I need to check that LoadingPopupGizleAsync tolerates being called when nothing is showing. I'll also update the stale comment above the hide line. A test should make YayinlarGetir throw and confirm the loading popup is gone while the error popup is visible.